Importing a SCORM package fails outright when certain numeric settings in the manifest hold text that is not a number at all, such as "abc" or an empty value. This affects the desired and required window width and height, the commit frequency, suspendDataMaxLength and timeLimit. Out-of-range values for some of these already produce a parser warning and the import carries on. Malformed values should behave the same way: the import should finish, and the warning should name the setting, the offending text and the reason. For suspendDataMaxLength and timeLimit, values too large to parse should also become warnings.

Each of these optional settings is read inside its own try block, and a failure is turned into an AddParserWarning call built from PackagePropertiesInvalidError. For the window width and height (desired and required) and for Commit Frequency, the only handler is for OverflowException, with the "smallInt" message and the 0-32767 range text. For suspendDataMaxLength and timeLimit, the only handler is for ManifestFormatException. timeLimit is built as new PositiveInteger( int.Parse( ... Trim() ) ), so a negative number is probably what raises that exception.

The gap is that the parse calls themselves throw FormatException when the text is not numeric. Nothing catches it, so it escapes the element parsing and probably aborts the whole import over an optional display or behaviour hint. For suspendDataMaxLength and timeLimit there is a second gap: int.Parse throws OverflowException when the number does not fit, and that is not caught either. The net effect is that a single bad value in an extension element takes down an otherwise valid package. The parser plainly intends to tolerate such values.

I'll add the missing catch clauses next to the existing ones, in the same style. For the four window dimensions and Commit Frequency, a FormatException handler reports the field name, the raw InnerText, the type "integer", and the exception message. For suspendDataMaxLength and timeLimit, FormatException and OverflowException handlers produce the same warning as the existing ManifestFormatException branch. A single catch of Exception would be shorter, but it would also swallow unrelated failures, such as a null reference or an error inside Integration.Implementation, and hide real bugs. Rewriting each block around TryParse would change the shape of code that otherwise follows one consistent try/catch pattern, and it would not cover the PositiveInteger check. Targeted catches keep the behaviour explicit.

Catch ordering needs a look. FormatException and OverflowException are unrelated types, so their relative order does not matter. ManifestFormatException is a project type. If it derives from FormatException, catching it first and FormatException afterwards still compiles. The reverse is impossible, so I only need to confirm there is no surprise in its hierarchy.

Edge cases come next. An empty or whitespace-only element gives FormatException and now becomes a warning. Trailing spaces are trimmed before parsing for timeLimit, and probably in the other blocks too, which I should confirm. When a value is rejected, the target property is simply never assigned, so it presumably keeps whatever default it already had, as in the existing overflow path. I'm reusing e.Message for the reason text, so the user sees the framework's wording. That matches how the ManifestFormatException branch already reports. Nothing outside this file needs to change, because the error code and the warning mechanism already exist.

Tests should feed manifests with "abc" as the desired width, the required height and the commit frequency. Each should yield exactly one parser warning naming the field and the bad text, and the import should complete. Further cases should put a value beyond the int range into suspendDataMaxLength and timeLimit and check for a warning rather than an exception. A regression case should confirm that an existing overflow, such as a width of 40000, still gives the smallInt warning, and that valid values still parse correctly.